When the diagnostics logger archives old log files into a zip, it deletes a source file as soon as an entry with the same name exists in the archive. This happens even if the file has changed since it was zipped, so newer log data can be lost. Separately, the logger's background task can fail when the thread it runs on already has a name. Only unchanged files should be deleted, and the logger should start reliably.

Once the archive is written, the cleanup loop goes through logFiles and deletes each file whose Name matches a FileName in the zip. The FileInfo objects in logFiles were probably captured before zipping. A file can still grow or be rewritten between capture and deletion, and the name check alone would then throw away content that never reached the archive. I'll keep the name match and also require that File.GetLastWriteTimeUtc on the path equals the captured LastWriteTimeUtc, and that a fresh FileInfo reports the same Length. If either differs, the file stays on disk for a later pass. Comparing both is cheap and catches appends that land within one timestamp tick. A test should modify a file after capture and assert that it survives.

The logging loop runs inside Task.Run, which uses pool threads. Setting Thread.Name a second time throws InvalidOperationException on .NET Framework, and pool threads get reused. So I only set the name when it is still null.